Dialogs in the video client use time-of-day pickers from more than one place. This dialog uses the control from the shared CommonControls library, while the macros dialog uses a separate one. I'd like every dialog to use a single client-side time picker with the same behaviour: hours, minutes and seconds, a rejection of values outside 00:00:00–23:59:59, and one change notification per edit. That way start/end times behave the same everywhere and we stop depending on two implementations.

Right now the designer code for this dialog builds its four time fields, the start and end pickers for the shift and stationary sections, as CommonControls.TimeControl. The macros dialog builds ВидеоКлиент.TimeControl instead. I'm adding a TimeControl in ВидеоКлиент.utils. It is a UserControl implementing ITimeControl, made of three TimeUpDown fields with hour maximum 23 and minute/second maximum 59. Its Value setter throws ArgumentOutOfRangeException for negative spans or Days > 0. It raises ValueChanged once after a programmatic set, and only if the value actually changed. The установка flag suppresses the per-field events while it sets the fields. Because this dialog lives in ВидеоКлиент.utils.Dialogs, I can write plain TimeControl and let enclosing-namespace lookup pick the utils one. That should win over any using of CommonControls, but it's worth confirming the build has no ambiguity. The macros dialog gets the full ВидеоКлиент.utils.TimeControl. The comboBox in the other dialog goes the same way, with an unqualified GComboBox.

The code-behind for this dialog still needs a look. It probably reads Value, Часы/Минуты/Секунды, ReadOnly or SecsEnabled, and subscribes to ValueChanged. I have to check that the old control exposed the same members and the same types. Tests should pin down that assigning Value fires ValueChanged exactly once, that assigning an equal value fires nothing, that TimeSpan.FromDays(1) and negative spans throw, and that user edits to a single field still raise the event.